When "Verify All" is checked, the import is supposed to refuse a transaction whose PAYMETH names a payment method the QuickBooks Online company does not have, and to let through one the company does have. This check does not work reliably, especially after the program is closed and started again from the saved authorization. In that case the check may refuse valid rows or let bad ones through. It should compare against the company's real payment methods. A cash sale paid by "Check" should post, and one paid by an unknown method such as "Barter" should be refused.

The verification step reads the PAYMETH field through CommonM.GetIfThere. If the value is not empty, it loops from 0 up to qbCommon.aQBCom.PaymentMethodNdx - 1 and compares the upper-cased value against qbCommon.aQBCom.PaymentMethodNamesAR[i]. When the loop runs off the end, it appends "PaymentMethod (" + value + ") " to CommonM.Msg, and that refuses the row. The logic is sound. The trouble is which list it reads.

The payment methods fetched from the company probably end up in the static QBOAPIV3VS2010.QBAPIV3Cl.PaymentMethodNameAR, counted by QBAPIV3Cl.PaymentMethodNdx. That is likely the list the posting code uses when it resolves PaymentMethodRef. The copy on aQBCom is probably not filled on every path, and reconnecting through frmQBConnectDist.Logical_Form_Load from the saved authorization is the likeliest gap. I still need to confirm where each array gets populated. Either way, the verifier should consult the same list that posting relies on.

I could refill aQBCom's arrays after a restart, but that keeps two copies that can drift apart. Instead I'll point the check at QBAPIV3Cl.PaymentMethodNdx and QBAPIV3Cl.PaymentMethodNameAR, so verification and posting agree by construction. The loop's shape, the case-insensitive comparison, and the message text all stay the same. An empty PAYMETH is still skipped by the Len check. If the static list is empty, every named method will be reported, which is the honest result when the company truly has none.

On the test side, ImportAfterARestart_PostsToTheAccountsItsRowsName already performs the connect, import-lists, close and reconnect sequence. I'll lift that sequence into a private helper. The helper takes the list IIF text and returns the import action, so a second restart test can reuse it with a different list file. Because the new test turns on frmMain.chkVerifyAll, and that form is shared across tests, Dispose has to set it back to false before closing the connection. Otherwise later tests would silently run with verification on.

The new test imports the usual lists plus a PAYMETH section that defines "Check", then restarts and turns Verify All on. It then imports one file with two cash sales that have the same customer, item and amounts. SR-70 is paid by Check and SR-71 by Barter. Keeping everything else identical means the payment method is the only thing that can make the second row fail.

The test should query SalesReceipt and assert three things: exactly one receipt is stored, its DocNumber is SR-70, and its PaymentMethodRef.name is "Check". That covers both halves of the check after a restart. A known method is found in the list the connection really loaded, and an unknown one is still refused rather than posted.